When the notifier is disposed while parallel notifications are still pending, things can go wrong. The background dialog loop may try to re-show an already-disposed dialog and throw. Late callers may also get a fresh notifier form after disposal. Shutdown should end the dialog thread cleanly, and access after disposal should fail clearly.

Today the getter guarded by _getParallelNotifierFormLock creates _parallelNotifierForm lazily without checking _disposing. So a call that races with disposal can spin up a new form and STA thread on an object that is going away. The only _disposing check ahead of the repeated ShowDialog in the background thread's loop is `while (!_disposing)`. Between that check and the repeated ShowDialog call on the _parallelNotifierForm field, disposal can dispose the form or change the field, and ShowDialog then throws on a thread nobody catches.

I'll make the getter throw ObjectDisposedException once _disposing is set. That is the standard contract and better than silently returning null. In the loop I'll re-check _disposing right before showing. I'll show through the local reference rather than re-reading the field; I probably have one in scope there, but I need to confirm it refers to the same form. I'll catch ObjectDisposedException and break, because the re-check still leaves a race window and I'd rather not lock around a blocking modal call.

A test should dispose while items are waiting and check two things: the background thread exits without an unhandled exception, and a later access throws ObjectDisposedException.